The bullet, AI and collision code for the special weapons is hard to read because of misspelled method names and local variables whose names are wrong or say nothing. Three methods are misspelled: CalulateWeightDistribution, CheckAllObejctsForBulletCollision and PulledByFriednly. Hit records are called bhd and bhd2 and the bullet state is bsd. A per-frame turn limit is named twoPi, a weight share is called weightRandomization, and an angle in radians is called hitDirectionDegrees. I want these renamed to correct, descriptive names across the project. Gameplay must not change, and everything must still build.

Right now the special weapon's firing path builds a BulletHit called bhd and checks the chosen target first. On a hit, it shortens the bullet to that distance and asks CheckBlockingMothershipsForBulletCollision whether a closer friendly big vessel blocks the shot. On a miss, it falls back to CheckAllObejctsForBulletCollision. Both helpers take the bullet as bsd and use bhd2 for each vessel's result. The logic is sound, but the names hide it. It isn't obvious that bhd is "the hit so far" and bhd2 is "this vessel's hit", or that bsd.length is being shortened as the search goes.

Several other names are actively misleading, not just terse. In UpdateAI, twoPi holds 2π times the elapsed milliseconds divided by twoPiTime, which is the largest turn allowed this frame, not 2π. In the wall-collision code, weightRandomization holds type.weight / (type.weight + otherWeight), a fixed weight share with nothing random in it. In CalculateHitPower, hitDirectionDegrees comes from MyMath.VectorAngle and is passed straight to Math.Cos, so it is in radians. I'll rename these to bullet, hit, vesselHit, maxTurn, weightDistribution and hitDirectionAngle. These are all locals or parameters, so the change stays inside each method.

The misspelled methods need more care. CheckAllObejctsForBulletCollision is private here. Another class has its own private method with the same misspelled name and a different signature that also takes the special weapon list, and it is called in two places there. I'll rename both so the spelling is the same everywhere. That class also defines its own public CalulateWeightDistribution, and a third class calls CalulateWeightDistribution in its collision code. Because the method is public, I'll fix the spelling in every definition and every call site and let the compiler find any caller I miss. PulledByFriednly is public too. Inside this class it is called from UpdateAI, and the rest of the project still needs a search for outside callers. While I'm in the related files, I'll give other vague locals the same treatment: linked-list walkers named lln or llsw become node, a crate collision's localForce/localPower/minMovement become names that match what they hold, and an angle modulo written as (float)System.Math.PI * 2 becomes MathHelper.TwoPi.

I considered just adding comments next to the bad names. That leaves the misspellings in public method signatures, where every caller keeps repeating them, and a comment saying "this isn't really random" is weaker than a name that is simply correct. A full rename costs little because the compiler finds every reference.

The main risk is changing behaviour by accident. A rename must not swap which value goes where. In the wall collision, weightDistribution has to stay as the factor on otherMinMovement and on the other side's SaveWallCollision power, and (1 - weightDistribution) has to stay on this weapon's movement and on both SaveCollision powers. In the blocking-mothership helper, the bullet's length must still be updated in place so later vessels are compared against the shortest distance. The comments saying weights must not sum to zero, and that the zero-vector case returns early, still hold. I'm not touching that code.

Tests should pin down behaviour, not names. CalculateWeightDistribution with weights 1 and 3 should return 0.25, and with 300 and 100 it should return 0.75. A special weapon whose chosen target is behind a friendly big vessel should record the blocker's length and no hit flash. On a miss, the nearest enemy should take the damage. The per-frame turn clamp should still limit the change in direction to maxTurn. The project must also build with no leftover references to the old spellings.